The help-and-news test builds its fake system opener inline. It writes a script named xdg-open into a temporary folder, puts that folder first on the PATH, and records every address the app hands it, so no browser starts. Other tests now need the same fake opener, for example to check what a menu command or a message's action opens. Copying the setup into each of them invites drift. The setup should be shareable across test classes, and this test should behave exactly as it does today.

Today the test method does the whole setup itself. It builds the path to opened.txt in the temp folder and writes a sh script called xdg-open that appends its first argument to that file. It marks the script user-executable with File.SetUnixFileMode and prepends the folder to PATH. It saves the old PATH and ELVEZO_INTERNET_CHECK_URL before the try so the finally can restore them.

I'll move the script-writing and PATH prepend into an internal static helper on this test class. It takes the folder and returns the record file's path, so other test classes in the assembly can call it. It will read the current PATH itself instead of taking the saved value. That changes nothing here, because nothing alters PATH between the save and the call. The helper does not restore PATH. Its doc comment says so, and the caller keeps that job. Here the existing finally already does it, using the saved path. That is also why the saved variables stay outside the try. The record path becomes a local inside the try, which works as long as nothing after the try reads it. I'd rather keep the helper small than give it a disposable that restores PATH, because callers already have their own try/finally around other environment state. The script stays Unix-only, as before. The test's existing assertions on the recorded addresses are what confirm the move kept the behaviour.